The test helper that answers file dialogs during wizard tests misses dialogs. It claims a dialog by writing into the form's Tag and then skips any form whose Tag is set. When a file dialog shows the same form a second time, that form is never answered again and the test hangs or miscounts. Separately, the cancel test expects exactly one answered message box, but a start-up snapshot notice can also appear once Cancel lets notices through, which makes the test flaky. Both tests should be reliable. The file's indentation around several tests also needs tidying.

Choosing starts a 200 ms timer. On each tick it looks for the last visible form whose type name is "DialogForm" and whose Tag is null. It sets Tag to the file name, fills the drop-down combo box with the file, clicks the accept button and increments the counter. Using a null Tag as "not yet answered" only holds if every dialog is a fresh form. If the file dialog reuses and reshows the same form, the Tag from the first answer is still set, so the filter skips it for good. The second prompt then sits unanswered.

I could clear the Tag when the dialog closes, but that means hooking events on a form the tests don't own. It could also interfere with whatever else uses Tag. A simpler option is a marker that belongs to this call alone: a fresh object created at the start of Choosing. The filter then skips only forms whose Tag is that exact object, and answering a form sets Tag to it. There is a catch I need to accept. A form reshown within the same call still carries the marker and would be skipped again. That only works if the dialog code resets Tag or builds a new form, and I still need to check that. What the marker does fix is across calls: a form answered in an earlier Choosing call is no longer excluded, because a new call brings a new marker. Forms carrying an unrelated non-null Tag are now also eligible. That looks acceptable, since only DialogForm instances are matched.

In CancelAnsweredWithCancelKeepsTheWizardAndTheSettings, Answering is asserted to return exactly 1. Once Cancel is pressed, a pending notice about the start-up snapshot can also surface and get answered, which makes the count 2. The test is really about the wizard staying visible and the sensor value staying at "55". So I relax the count to "not zero". That still proves a dialog was answered, and the real assertions are unchanged. I'll add a comment explaining why.

The rest is cleanup. One [Fact] attribute is over-indented, and several blank lines between tests contain trailing spaces. I'll fix them to match the rest of the file so the class reads consistently. No behaviour changes there.

To pin this down, the tests that call Choosing more than once, or that pass through a dialog that reappears, should complete without timing out and should report the expected number of choices. The cancel test should pass whether or not the snapshot notice appears. It must still fail if no dialog is answered at all, and it must still check that the wizard stays open with its settings intact.